The Protocol.GenderType enum now uses prefixed member names such as GENDER_TYPE_MALE and GENDER_TYPE_FEMALE, so the old MALE and FEMALE references in the hero job record no longer compile. Prefab and icon lookup by gender should work exactly as before.

In AcMasterDataHeroJobRecord, the prefab-name and icon-name lookups switch on the gender passed in. MALE gives the male prefab or icon, and FEMALE gives the female one. For the prefab lookup, anything else falls to a default branch. For the icon lookup, anything else keeps the male icon, which is the starting value. The case labels still use Protocol.GenderType.MALE and FEMALE. The shared protocol definitions have renamed the enum members with a GENDER_TYPE_ prefix, so those labels no longer resolve. I only need to rename the labels. The branch structure and the male fallback stay the same.

Call sites across the project spell the old names in several ways: MALE, Male and male. The renamed members now include GENDER_TYPE_NONE as well. Each of those call sites needs the same rename. ResultCode members have been renamed too, not just prefixed (ALREADY_ADD_FRIEND becomes RESULT_CODE_ERROR_ALREADY_FRIEND), and those usages need updating too. A test should check that GENDER_TYPE_MALE returns the male prefab and icon names, that GENDER_TYPE_FEMALE returns the female ones, and that any other value still returns the male icon.